The name-list serializer's names misdescribe what it does. The methods and lock labelled "BinaryFormatter" actually use DataContractSerializer, which writes XML. The lock guarding JSON writes is called the "first name" lock, and a comment is needed just to explain that it covers every JSON write. Someone reading or auditing this code could reasonably think BinaryFormatter is still in use, or that JSON writes of other lists go unguarded. The format methods and their locks should be named for the format they actually produce. Behaviour and the on-disk bytes must not change.

Right now NameListSerializer has one static lock object per output format. Each Serialize method takes its lock, encodes the list, compresses it, encrypts it with AuthenticatedEncryption using CryptKeyData's keys, and writes the bytes to disk. The middle pair, SerializeInBinaryFormatterFormat and DeserializeInBinaryFormatterFormat, call BinaryNameListSerializer.SerializeNameListBinaryFormatter and DeserializeNameListBinaryFormatter. The doc comment on those helpers already says they use DataContractSerializer and produce XML, and their bodies construct a DataContractSerializer. So "BinaryFormatter" describes nothing the code does. It only suggests a serializer that the code no longer uses. The JSON path has a similar problem: _lockFirstNameObject guards every JSON write, and a comment was added to apologise for the name rather than fix it.

I'm renaming instead of changing behaviour. The bytes each method produces must stay exactly the same, because existing files and embedded resources were written by these paths and still have to deserialize. The renames are SerializeNameListDataContract and DeserializeNameListDataContract on the helper side, SerializeInDataContractFormat and DeserializeInDataContractFormat here, _lockSerializeNameListDataContract for the XML path, and _lockSerializeNameListJson for JSON. With the lock named after its format, the explanatory comment becomes redundant and I can delete it. The new lock names also match the existing _lockSerializeNameListProtoBuf. I'm leaving _lockSerializeNameListObject alone because its use isn't part of this work, though its name is similarly vague and probably deserves a look later. While I'm in the helper I'll also remove the stray double semicolon after memoryStream.ToArray().

Every method involved is internal, so callers inside the assembly will break at compile time until they're updated. That's what I want, because the compiler will list them. I still need to find every caller of the old BinaryFormatter-named methods and update them. Anything that reaches these by reflection or string name would not be caught that way, so I'll grep for the old names too. Each lock object is used by only one method, so renaming a lock doesn't change which writes serialize against each other.

A test should round-trip a small list through SerializeInDataContractFormat and DeserializeInDataContractFormat and check that the entries come back equal. Ideally it also deserializes a file written before the rename, to prove the format really is unchanged. A similar round trip for the JSON path would confirm that the lock rename didn't disturb it.